In this lookup code, the local variable that holds the result of casting `hkDataStore.AnimationContainers[anim.FullFileName]` to `hkaAnimationContainer` is named `animation`, though it is a container. Next to the `anim` clip, the name misleads readers. I want it renamed, with no change in behavior.

Right now the code looks up `hkDataStore.AnimationContainers[anim.FullFileName]` and casts it with `as` to `hkaAnimationContainer`. It stores the result in a local called `animation`. A null result leaves the row at "Error". Otherwise, if `m_bindings.Count > 0`, the code takes the binding at `anim.AnimationBindingIdx`. Calling the variable `animation` when `anim` is the clip and the object is really a container makes this block harder to follow. Someone reading `animation.m_bindings` could take it for a property of the clip itself.

I'm renaming the local to `container`. That matches its type and the dictionary it comes from, and it avoids confusion with the `anim` clip. The null check, the count guard and the indexing all stay exactly as they are. This is a pure rename inside this scope, so no other code has to change. I still need to confirm that no later use of `animation` in the same method would break. Behavior is unchanged, so no new test is needed.